The EBX type definitions write their metadata attribute arguments inconsistently: some have explicit (ushort) and (byte) casts on plain numeric literals and some do not. This makes the many generated-style classes noisy and hard to compare. The literals should be written plainly everywhere, with exactly the same metadata values.

Right now BaseUnlockCriteria and its sibling classes pass EbxClassMeta values such as (ushort)50, (byte)4, (ushort)12, and EbxFieldMeta type codes such as (ushort)8310. The last EbxFieldMeta argument is sometimes written as 0 and sometimes as (ushort)0, and other files follow the same mixed pattern. The attribute constructors probably take ushort and byte parameters. If so, in-range constant int literals convert to them implicitly and the casts do nothing. The values in question, including 24886 and 24838, all fit in a ushort.

I am removing the casts across all these classes instead of adding them where they are missing, because the bare form is shorter and matches how the offsets such as 8u are already written. The offsets stay as they are. The one risk is overload resolution. I still need to check that EbxClassMeta and EbxFieldMeta have no int-taking overload that bare literals would bind to instead. A reflection test should pin down that BaseUnlockCriteria still reports 50, 4, 12, "WSShared", and that its fields still read 8310 at offset 8 and 24714 at offset 8.